The size analysis for legacy .xls workbooks undercounts the Workbook stream. Bytes in the "工作表数据" category that do not belong to any single sheet, such as shared strings held in the globals, never appear in the report. Every byte of the stream should be accounted for exactly once, so the reported parts add up to the real stream size.

Right now the loop over `categoryBytes` skips the "工作表数据" category entirely. The reasoning behind that is that sheet data is already listed through the per-sheet parts built from `sheetBytes`, and adding the aggregate would count it twice. The category total can be larger than what the sheets account for, though. Anything classed as sheet data but not tied to a sheet, probably material like shared strings stored in the globals, then falls out of the report, and the parts no longer sum to the Workbook stream size.

Emitting the whole category would double-count, so I'll add only the remainder, the category value minus the sum of `sheetBytes`, as one extra part named "Workbook#工作表数据". I add it only when that remainder is positive, so a zero or negative difference produces nothing. The test should read the Workbook entry's size from the file itself and assert that the `CompressedBytes` of all parts whose names start with "Workbook" sum to exactly that size.